Picking a colour for a disk part that has not been painted yet in this session does not paint it: nothing changes on the wheels until a second pick or a mode change. The very first colour picked for a part such as the window or the lip should show at once, on that part of all four wheels.

Today the colour method walks `currentPaintInfo.paints` looking for the entry whose `part` equals `CurrentPart`. When it finds one, it updates that entry and the materials, choosing `_DiffuseColor` or `_Color` depending on whether the renderer uses the "Beffio/Car Paint Opaque" shader, and then breaks. When there is no entry, `flag` stays true and a new `DiskPaintColors` holding `Util.ColorToInt(c)` and the part is appended only after the loop. So the first pick is stored but never reaches any material. That is why a fresh part only repaints on later interactions.

I'd rather not copy the material-painting block into the `flag` branch. Instead I'll append the missing entry before the loop, using `paints.Exists` on `CurrentPart`, so the existing match path paints it and `flag` can go. The new entry still gets the default mode, since only `color` and `part` are set. Because the loop breaks on the first match, entries still need to be unique per part, and checking with `Exists` first keeps that true. The test should pin down that a first pick on Window alone, and a mode click then a colour pick on Lip, paint those parts on all four wheels while every other part stays as it was.